The export options on the settings form still ask for certificates and for signatures/templates using an old "connected with selected data" choice, while the account manager and template exporters now use a single, clearer choice for "only what the exported accounts reference". This leaves the settings form out of step with the other export paths and probably no longer building. The settings export, and its check for which certificates exist, should use the same choice so every export dialog includes the same related items.

Right now the settings form builds its SettingsExport with ExportCertificates and ExportSignaturesAndTemplates set to ExportSet.ConnectedWithSelectedData when the matching checkboxes are ticked, and ExportSet.None otherwise. ShowCertificateExportOptions also builds a throwaway SettingsExport with ConnectedWithSelectedData, only to call HasCertificateCandidatesForExport and decide whether the certificate and private-key checkboxes should show. The account manager used WithSelectedItems and No, and the template exporter used ExportExplicitOnly. Those callers now use ReferencedByAccountsOnly and None, so the enum has probably been narrowed to those names, and ConnectedWithSelectedData is probably gone with it.

The fix here is to switch all three uses in this file to ExportSet.ReferencedByAccountsOnly and leave ExportSet.None as it is. I could look for some other value that reads closer to "connected with selected data". But the settings export has no explicit account list, so "referenced by the accounts being exported" is what the old value meant in practice. Using the same value as the other dialogs keeps one meaning everywhere. The IncludeSignatures and IncludeTemplates flags and the checkbox-driven booleans stay unchanged.

The candidate check matters most. It has to use the same set value as the real export. Otherwise the form could show the certificate options when nothing would be exported, or hide them when something would. I still need to check how SettingsExport treats ReferencedByAccountsOnly when ExportAccounts is off, because the settings form lets users untick accounts. A test should confirm that ticking certificates exports only the certificates the exported accounts reference. It should also confirm that HasCertificateCandidatesForExport agrees with what that export would actually contain.